The bot's targeting logic in SimpleAICodes is hard to follow because its direction vectors have names that do not say what they are. Coll and Coll2 read like collision data, but they are the offsets from the bot to the player and to the current enemy. TargetQuan reads like a quaternion, but it is a flattened direction vector. Anyone tuning sight range, engage distance or turning has to stop and work this out. I want these locals renamed to describe what they hold, with the bot's behaviour left exactly as it is.

In the detection step, the bot takes ThePlayer's position minus its own and stores the result in Coll. It draws that vector as a debug ray and casts along it, up to Attackrange, against NoneDetectLayer. If the first hit is tagged Player, the bot sets Enemy and FindEnemey. It then computes Enemy.position minus its own position into Coll2 and compares that length with (OfflineManager.BOTDifficulty+1)*10. In the turning step, TargetQuan holds the offset to the enemy with y zeroed, and it goes into Quaternion.LookRotation. None of the three names fits. "Coll" suggests a collision or collider, and "Quan" suggests a quaternion when the value is a Vector3 direction. That is the whole problem: the logic works, but it misleads the reader.

I'll name each one for what it points at: ToPlayer for the raycast vector, ToEnemy for the engage-distance offset, and TargetDir for the flattened facing direction. I thought about going further, for example merging the ToEnemy computation with the raycast vector, since Enemy is ThePlayer's transform at that point, or fixing the FindEnemey spelling. Both would change structure or touch names beyond these three locals, so I'm keeping this to a pure local rename. All three are method locals, so nothing outside these blocks refers to them, and no other file needs editing.

The risk is a missed occurrence. Each vector is used right after it is declared: in the DrawRay and Raycast calls, in the magnitude check, and in the y-zeroing and LookRotation call. Every one of those uses has to be renamed together, or the script won't compile. Since nothing runs differently, the only check needed is that it compiles and that the bot still detects, engages and turns toward the player as it did before.